Resetting a behaviour tree whose referenced-subtree fields have not all been assigned throws a null reference error, because Reset unconditionally resets every referenced subtree. A tree should reset cleanly even when some subtree references are empty, since an unset reference has nothing to reset.

Right now the Reset method in BTBehaviourLibraryPetsC0T14 restores its init/rst flags and index fields, and between them calls Reset on ref2, ref4, ref5, ref12 and ref13 directly. The existing comment even admits that these fields must already be assigned before any reset, because they are dereferenced without a check. So if a reset happens before a subtree has been wired in, or a reference is simply never set, the whole reset aborts partway. The remaining fields, including branchStarted, are then never cleared. The fix is to make each subtree reset null-conditional and to rewrite the comment so it says an unassigned field has nothing to reset. I prefer this to an up-front guard that throws, or to requiring assignment at construction, because skipping an empty reference is the right meaning.

The same pattern is probably in other generated trees. BTBehaviourLibraryPetsC3T0's per-node ResetN helpers need the same treatment, and ref23 there lacks a Reset23 helper altogether. Other tree classes still need a look. A test should call Reset on a tree with null refs and assert that it does not throw and that later fields such as branchStarted end up at -1. It should also check that assigned subtrees still receive the reset.